Every caller of AddCavityWall in the frame image renderer has to pass the left/right wall flag, even when it only wants the left wall, which is the common case. Callers should be able to leave the flag out and get the left side. The aim is to cut noise at call sites while keeping the behaviour of each call the same.

AddCavityWall takes a required bool rightWall. In the wall loop, `!rightWall` picks the left-side path, so a wall counts as left when its leftmost extremity is left of the apex. Right now every caller has to state the side. I'll give the flag a default of false. Left then becomes the implicit case, which matches how the condition already treats false. I'll also shorten the name to right, since the method name already says it is about a wall. I'm keeping a default parameter rather than splitting the method into separate left and right methods, because the logic inside is shared and differs only in that one condition.

Renaming the parameter breaks any caller that passes it by name as rightWall:, so those calls need a look and an update. I'll also update the XML doc param tag so it matches the new name. Positional calls passing true or false keep working as before. Callers that passed false explicitly can drop the argument if other changes want that. A test should confirm that omitting the argument produces the same dimensions as passing false.